The font add/delete screen (FontAddDelete) shares the standalone program's device data instead of keeping its own, so two open screens can disturb each other. Each screen should work on its own data. A device without a saved OpenAPI login should still log in using the default login the standalone program saved.

Today the AddDeleteMainForm constructor sets fdInfo to MainForm.fdInfo, the static data of the standalone program. Every launched screen, plus the add and delete dialogs and the SDK form that read it, therefore shares one object. Two screens for different devices, or a screen next to the standalone program, overwrite each other's device and login state. I will drop that assignment so each screen owns its FdInfo, and update the class summary to say the dialogs run on the screen's own FdInfo rather than MainForm.fdInfo.

The screen then has to fill its own FdInfo itself, probably in Execute or wherever it currently prepares the device. That includes the default info the standalone program saved in the registry, so the OpenAPI login fallback still works. I still need to check where fdInfo is populated and that the dialogs receive this instance instead of reaching for MainForm.fdInfo. A test should mark k1's OpenAPI password as not saved, save a default login to the registry from a separate FdInfo, launch FontAddDelete for k1, and check that login and list reading succeed.